Alarm property tags that an alarm source gains after it has started cannot be used: a client that resolves or reads such a tag gets nothing back, even after the source has announced it. Removing an alarm property tag that no client has resolved yet also fails on the server side. Both should work, so that alarm states appearing and disappearing at runtime are served like any other tag.

Right now the device source builds a BaseTag for every device tag once, in Start, and the server treats that list as fixed. A property tag that the alarm side puts on the device later is announced by AddAlarmPropertyTag, but the source never builds a tag for it, so resolving it has nothing behind it. On the server, the removal task does _tagNameMap[name].MarkedForRemoval = true. That indexer throws KeyNotFoundException for a name that no client ever resolved, so deleting such a tag breaks before TagRemovedMessage is sent. I could re-scan the device whenever a tag is announced, but the server already has a path that asks a source for names it does not know. So I make AlarmDataSource report UsesDynamicTagDefinitions, and have GetTag look the name up on the device, matching without regard to case, then initialise and add the tag. A name the device does not hold still returns null. Start goes through GetTag too. On the server, removal uses TryGetValue and still broadcasts.

The test should pin this down. Resolving Alarm2.State before it exists gets TagNotExistReplyMessage. After the device holds it with value 3 and it is announced, resolving and reading it gives 3.0. Deleting it sends a removal. Deleting the unresolved Alarm1.State also sends a removal without throwing, and TagCollection ends up empty.